When a database query fails in the SEA driver, the shared AEM_DB connection is left open. Later calls then try to open it again and fail. This happens in the waveform-reading paths and in the real-time register loading. The connection should always be closed after an error so that later queries keep working.

In the two waveform-related methods, the catch blocks record e.Message and fill the output arrays with placeholder values. They never close AEM_DB, even though the connection was opened earlier in the method. So after any exception the shared connection stays open, and the next call to AEM_DB.Open() probably throws because the connection is already open. The simplest fix there is to close the connection inside each catch, because the catch already returns fallback data and the normal path presumably closes it itself.

The register-loading method opens AEM_DB and then builds a SqlCommand. It has an inner try/catch around part of the work, but the final Close sits after that block. An exception thrown outside the inner try skips the Close. I'll wrap everything after Open in try/finally and move the Close into the finally. A test should force a query failure in each path and then check that a later call can still open and use the connection.